On a phone set to a locale that uses a decimal comma, such as Polish, the app misreads the numbers in the server config. Version, sideVersion, scale, position and rotation values are all written with a dot, for example "1.0". On these phones they either fail to parse or come out wrong, so assets are not placed on their markers and the SYVIRIO model download breaks. The config format is fixed and uses dots. It should be read the same way whatever the phone's regional settings are.

Every numeric field in the config arrives as a JSON string and goes through double.Parse with NumberStyles.Float before being cast to int or float. That happens in the Vuforia-side content loader, which reads Version, sideVersion and the b-prefixed or plain Scale, PozX/Y/Z and RotX/Y/Z values, and also in SYVIRIO_DownloadTarget for the asset Version. None of these calls pass a culture, so they use CurrentCulture. Under pl-PL the dot is not the decimal separator, so "1.0" does not parse as one. The code comments already say that text which is not a number throws.

The config is a data format we control and it always uses dots. So the fix is to pass CultureInfo.InvariantCulture to each of these Parse calls. I don't want to force the thread culture at startup, because that would also change how numbers are shown to the user. I'll check the project for any other double.Parse or float.Parse calls on config values that need the same treatment.

For tests, the job tests need a helper that sets CurrentCulture to pl-PL and rewrites the test config's "Version": "1" to "1.0". A plain integer parses fine in any culture, so only a decimal value exercises the bug. I'll call it from the asset-placement test, the lost-undo test and the SYVIRIO download test. The SYVIRIO test builds its "wait" command by concatenating a float, which under pl-PL would print a comma. That value has to be formatted with the invariant culture so the test harness's own parsing isn't what breaks.